The meteoroid rotation script spells out `UnityEngine.Vector3.right` in full, even though other scripts refer to Unity types by their short names. This is a tidy-up so the scripts read consistently and are easier to maintain. Behaviour must not change.

In `PlayerMeteoroidScript`, the update logic rotates `myTransform` around the right axis. When `ScoringScript.Life` is 2, the rate is `ControlScript.PlayerSpeed * 3` scaled by `Time.deltaTime`. When it is 1, the rate is also multiplied by `ControlScript.IncreasedSpeedFactor`. Both branches write `UnityEngine.Vector3` in full. The same cleanup in `GUI_Start` shortens `GUISkin`, `GUIStyle`, `Color` and `SceneManager` to their short names, so this file should match.

I only shorten the type name to `Vector3`. The rest of the expression, both `Life` conditions and the multiplier order all stay as they are. This relies on a `using UnityEngine;` at the top of the file, which I still need to confirm. I also need to check that no other `Vector3`, such as `System.Numerics.Vector3`, is imported, because that would make the short name ambiguous. There is nothing new to test here. The check is that the script compiles and that the meteoroid spins the same way at both life values.